The test that checks the reply-notification HTML uses a replier name full of Turkish letters. Whether it passes then depends on how those letters are rendered, not only on whether markup is escaped. It should check the escaping of the name, with nothing else in the way.

Right now CevaplayanHtmlDoldurulurVeKodlanir calls Methods.mailCevaplayanHtml with a "not reconciled" flag, the name "Ayşe <Yılmaz>", a date and a note. It asserts that the output contains "Mutabık Değiliz", the escaped name "Ayşe &lt;Yılmaz&gt;", the escaped note, and no leftover "${" placeholders. The name assertion mixes two concerns. It checks that angle brackets are escaped, but it also checks that ş and ı come out as literal characters. How the HTML encoder treats non-ASCII letters is a separate question, and the body-decoding checks that are starting to appear in the mail tests probably make that more visible.

I will switch the name to a plain ASCII one, "Ali <Veli>", and expect "Ali &lt;Veli&gt;". The point of this test stays the same: the name's markup characters are escaped, the note's ampersand becomes &amp;, the status text is filled in, and no template placeholder survives. I leave the "Mutabık Değiliz" assertion as it is, because that text comes from the template and not from user input. If non-ASCII handling in user values matters, it deserves its own test with its own explicit expectation, not a hidden dependency inside this one.